The queries that count a client's debt notices and balance-in-favour notices filter the TareasDoctorVet table by task type using bare literal numbers ("1" and "8"). The sale grid in other code does the same with -1 and -2. Nobody reading the code can tell what those numbers mean, and they can silently drift from the real type definitions. These filters should refer to the named task types, with the queries returning the same results as today.

Today the two SQL strings append the string literals "1" and "8" after "TareasDoctorVet.TiposTareasDoctorVet = ". The surrounding comments and logic show these select debt notices and client balance-in-favour notices for one client, matched on TablaEntidad 'Clientes', IDEntidad 'ID' and ValorEntidad equal to idCliente. I will replace each literal with the casted enum member: (int)TiposTareasDoctorVet.AvisoDeuda and (int)TiposTareasDoctorVet.AvisoSaldoAFavorCliente. Concatenating an int into the string gives the same digits as the old literal, as long as those members really have the values 1 and 8. I need to check that in the enum definition before relying on it, because a mismatch would quietly change which rows get counted. The same clean-up in the grid code uses CasosEspecialesGrillaVentas for the -1 and -2 product ids, so this file follows the same pattern.

A test should build both query strings for a known client and check that the type filter still reads 1 and 8. Against sample data, it should confirm the counts are unchanged.